The helper that answers the coping-distance dialog lives privately inside the cope command tests. Other test classes now need to drive the same dialog, and other dialogs too. That helper should be shared across the SortAndCope tests, so every coping action can run with its dialog answered without copying the timer code into each test class.

Right now CopeCommandTests has a private AnswerCopingDistance. It starts a WinForms Timer at 50 ms intervals. On each tick it looks for an open GetCopingDistanceForm, fills textBoxCopingDistance with the given text and clicks buttonOK. That logic is tied to one form and one class. A new set of coping-action tests needs the same thing, so copying it would fork the polling code. I'm moving it into the shared StandInFraming helpers as a generic AnswerDialog<TForm> that takes a fill action. AnswerCopingDistance becomes a thin wrapper over it. CopeCommandTests already imports StandInFraming statically, so its call sites keep compiling unchanged.

Once the helper moves, this file no longer needs System.Linq, System.Windows.Forms or the Forms namespace, so those imports go. StandInFraming picks them up instead. The generic version still assumes every dialog has a control named "buttonOK", and it only stops the timer after a form appears. That is probably fine for these forms, but a dialog that never shows would leave the timer running. The existing cope test should still pass unchanged, which shows the moved helper behaves the same.